When SoundPlay is constructed with only the music bytes and a window handle, it writes temp.mp3 into C:\Windows\. Ordinary users often lack write access there, so the write silently fails and playback breaks. The file should go somewhere every user can write, and the file handle should not stay open.

The two-argument SoundPlay constructor chains to the three-argument one and hard-codes @"C:\Windows\" as the folder. The main constructor combines that folder with "temp.mp3", opens a FileStream with FileMode.Create and writes Music into it. Any failure is swallowed by the catch, and m_musicPath still names the file, so a missing write goes unnoticed until playback. Writing to the Windows folder needs permissions that normal accounts usually lack. Path.GetTempPath() returns the user's temp folder, which is writable and already ends with a separator, so Path.Combine still gives a valid path. I'm keeping the three-argument constructor as it is so callers can still choose a folder.

The FileStream is also never disposed. The file stays locked while the player tries to open it, and a second write to the same path can fail. Making it a using declaration releases the handle when the enclosing scope ends. That happens after the write, whether the method returns or throws into the catch. I'll update the doc comment to match. A test should check that the default constructor writes temp.mp3 into the temp folder with the same bytes, and that the file can be reopened right after construction.